The help page lookup depends on separate per-language mapping sources with unclear names, and German, French and Spanish each expect their own. We want one English help page mapping used for every language, so context help works whatever language is chosen.

At startup the form fills GalriVia.SharedResources.help_mapping_enus from _c6f_._fb44_() and copies it into _fb45_. The language switch in _f1277_ reloads _fb45_ from a different source for each of DE, ENUS, FR and ES. There is really one mapping we can maintain. So I want a single readable provider, HelpPageIndex.GetPageNumbers(), behind the English mapping. I will use it both at startup and for ENUS. DE, FR and ES will reuse SharedResources.help_mapping_enus instead of building their own copy. Other language codes still leave _fb45_ unchanged. While I am here, the drag handlers _f1356_ and _f1357_ get readable names, FluidConsole_DragDrop and FluidConsole_DragEnter. The method definitions have to be renamed along with the subscriptions.

One edge case: DE, FR and ES will share the very same table object as the English mapping. Anything that changes _fb45_ in place would then change help_mapping_enus as well. I need to check whether that happens. A test should check several things. After startup, _fb45_ should equal help_mapping_enus. Switching to each of the four languages should give the English page numbers. An unknown code should keep the previous table. Dragging a file onto the form should still reach both handlers.